When the presentation announcement ("being tweeted by…") fails to post, the add-in retries it. Each failed retry queues another attempt, so during a long outage the attempts never stop, and an announcement goes out once the connection comes back. The retries are also built from whichever presentation is active at that moment. A failed announcement should be retried only once, and for the same presentation.

Right now failedUpdateStatusHandler checks whether the failed request is promotionalTweetRequest. If it is, the handler calls UploadPromotionalTweet(Application.ActivePresentation) with no limit. That new request becomes promotionalTweetRequest too, so each failure queues one more attempt, with nothing to stop the chain. While the server is down this probably keeps going until it comes back, and then an announcement goes out that nobody expected. Using ActivePresentation is also wrong if the slideshow has ended or the user has switched documents. I plan to keep the presentation in a field when UploadPromotionalTweet builds the request, and to add a retried flag. The flag is cleared when slide 1 starts a fresh announcement and set when the single retry is queued. Clearing it in the slide-1 path and not inside UploadPromotionalTweet matters, because the retry itself goes through UploadPromotionalTweet.

The test signs in, stops the stand-in server, starts and ends a slideshow so the announcement and its one retry both fail, then restarts the server. It then posts a "Back online" marker and reads the stream until that marker arrives. Nothing should come before the marker, so the stream must hold exactly one tweet, the marker itself. To support this, the stand-in needs a Stop method, and the test file needs System.Threading for the sleeps.